The model's shared state does not provide everything the surrounding simulation code expects. There is no place to keep each part's ordered process steps by part name. Nodes have no way to report that a part has finished its route at that node. The per-equipment count of incoming parts also uses a different type than its users expect. The project should build again with these pieces in place and consistent with each other.

This partial class in Jalvatia.Model.Base holds the simulation's lookup tables. There is _dicPartPlan for plan rows and _dicEqpByStep for equipment per step, but nothing holds a part's process route. I'm adding DicPartProc, a get-only dictionary keyed by part name that holds a List<PartProcRow> in order. It follows the pattern of DicEquipments and DicIROCVCommingNum rather than the public-field style of _dicPartPlan. Completion is currently reported only through AlarmCompleteMR(simTime, MR), so a node that only has the part must dig out the MR itself. A small overload taking (Time, Part, TXNode) forwards to the existing one when part.MR is not null and does nothing otherwise. That keeps a single completion path and tolerates parts that were never tied to an MR. The node argument is unused for now; it probably exists so callers can pass where the route ended.

DicEQPCommingNum changes from int to ushort, matching the move of DicOutCnt to uint on TXNode. Every place that increments or decrements it, or compares it with int values, still needs a look. An unsigned counter can't go below zero, and an unchecked decrement at zero wraps instead of showing a negative count. Tests should check three things: the overload completes the MR exactly once when one is present, it is a no-op for a part with no MR, and the coming-count never underflows when a part arrives.